The order-guide setup code builds six values for the view under the names guideMsg1 through guideMsg6. These numbered names hide what each value is: guide text, link label or link address, and whether it belongs to the new-order flow or the update flow. That makes the call to updateView hard to check and easy to break when reordered. The wanted outcome is names that state each value's role, with behaviour unchanged.

Right now the method formats OrderGuideStrings.OrderGuideUserNewOrder with _filePath, reads JhaUrlLabel, picks the JHA_URL_EN or JHA_URL_JP entry from _storage.SetEnvData according to _status.IsEnglishMode, formats OrderGuideUserUpdate with _filePath, reads EncSupportUrlLabel and the ENC_SUPPORT_URL entry, then passes all six in order to updateView. Each value is a string, so a swapped argument compiles and only shows up on screen. Generic names like guideMsg3 give a reader nothing to catch that with. I'm renaming them to show which flow and which part each one is: newOrderGuide, newOrderUrlLabel, newOrderUrl, updateGuide, updateUrlLabel, updateUrl.

I could collapse the locals into a small record or add named arguments at the call. But that either adds a type or depends on updateView's parameter names, which I would still need to check. Plain renames are enough and touch only this method. The expressions, the lookup keys and the argument order all stay the same, so behaviour does not change and no other code needs to change. The comments about the {0} placeholder and the language-mode key still hold. A test, if one exists, should confirm that updateView still gets the six values in the same order, including the English and Japanese URL selection.